Adding a fee fails when no fees exist yet: computing the next RuleNumber from an empty cached fee list throws an unhandled exception, so a company with no fees can never create its first one. Numbering should start at 1 in that case, with existing numbering unchanged otherwise.

When a new fee is saved, the code sets fd.RuleNumber to the highest RuleNumber in App.myGlobals.feeList plus one. That list includes retired fees, so a retired fee's number is never reused. The existing comment already admits the problem: when feeList is empty, Max throws InvalidOperationException, and nothing here catches it. A fresh company therefore can't create its first fee.

I'll project the list to the RuleNumber values, apply DefaultIfEmpty, and then take Max. An empty list then yields the default value, which is probably 0 for an int RuleNumber, so the first fee gets 1. A non-empty list gives the same result as before. I'm choosing this over wrapping the save in try/catch or adding a separate Any() check because it keeps the calculation to a single expression. I'll also rewrite the comment to describe the new behavior. Tests should cover an empty list giving 1 and the example of rules 1..40 with 40 retired giving 41.